After saving an equipment-group PM setup, the test only checks that "SUADD" and "PMDue" appear somewhere on the page, so a wrong or misordered row would still pass. It should filter the list to resource type EQPGROUP and resource SUADD, then confirm that the first grid row shows exactly the saved setup, field by field.

The test now asserts that ">SUADD</span>" and ">PMDue</span>" appear in b.Page. Any span anywhere can match those, including one in another row. It also never touches the resource-type filter. That filter's EQPGROUP branch in the page calls this.Query.GetEqpAllEqpGrou(), an odd name that probably needs to become GetEqpAllGroup so that choosing EQPGROUP loads the groups at all. Picking EQPGROUP and then SUADD through two PostBacks exercises that path. The next step clicks Edit on dgdQuery$ctl02, so the test must be sure that ctl02 is really the SUADD row before editing its tolerance.

Instead of adding more Contains checks, I collect the text of every span whose id starts with dgdQuery_ctl02_, in page order, and compare the whole array to PM, SUMONTH, EQPGROUP, SUADD, 3, PLAN, SUGROUP, PMAlarm, PMDue. This fixes the row's contents and the column order, and it fails if the filter leaves the grid empty. The regex excludes '<' from the captured text, so a span containing nested markup would not match. The test file probably needs usings for System.Text.RegularExpressions and System.Linq, which I still need to check.